The interface scale setting does nothing to the main window. Choosing 125% in settings leaves the content the same size. The whole window should grow or shrink to the chosen scale straight away, and again when the window is reopened with a saved scale, so users who need larger text can get it.

The MainWindow constructor already subscribes to the model's PropertyChanged, but it only reacts to SelectedSettingsPane. At startup it calls only ShowSettingsPane. The view model probably already carries UiScale and its options. Nothing in the view reads UiScale, so the setting is stored but never applied. I'll wrap the window content in a LayoutTransformControl named ScaleRoot. That control is in markup I still need to edit. A small ApplyUiScale method will then set a ScaleTransform with _model.UiScale on both axes. It runs once after ShowSettingsPane and again whenever UiScale changes. A layout transform is a better fit than a render transform because it re-measures, so content reflows and is not clipped when enlarged.

The startup call covers a scale restored from saved settings. A test should pick "125%" through the settings combo and check that model.UiScale is 1.25 and that ScaleRoot's transform is a ScaleTransform with ScaleX of 1.25. It should then check that the scale comes back after saving and opening a new window.